SoSurfaceUnfoldingProcessing3d, the engine that unfolds a 3D image around an initial surface, cannot be created directly from managed code today. There is no public parameterless constructor. Its fields (inImage, inSurface, thickness, size, directions, paddingValue, interpolationType and the outImage output) are also not wired to the underlying native engine, so setting inputs or reading the output does nothing useful. I want `new SoSurfaceUnfoldingProcessing3d()` to produce a working engine whose fields all read and write the native object, as in the sibling ImageViz engines. Without this, the engine can't be used in a pipeline.

Right now the class only exposes a protected internal constructor that takes a ConstructorCommand and hands it to the base. There is no public way to create the native engine and attach to it. The managed field members like m_inImage and m_thickness are never populated from the native container. The class probably also has a constructor taking a native pointer plus a command. In the sibling engines that path attaches the handle and then calls InitializeManagedFields, and I need to check this file follows the same order. Either way, nothing here builds the wrappers, so user code that touches the fields gets nothing meaningful.

I'll add a public parameterless constructor that asks the native side to create an object named "SoSurfaceUnfoldingProcessing3d". It then chains into the pointer-plus-command constructor with CreateInstance, so handle attachment stays in one place. I'll also add an InitializeManagedFields that creates each field wrapper over the native field returned by SoFieldContainer_addField for its name, using CreateFromInstance. The exception is outImage, which goes through SoImageVizEngineOutput; interpolationType is an SoSFEnum over the class's own InterpolationTypes. The method ends by calling base.InitializeManagedFields so inherited fields are still set up.

I'm declaring the method with `new` to match the sibling engines (the resampling and elastic-resampling engines, and the surface-fitting engine in the same namespace) rather than introducing a virtual override. The catch with hiding is that only a call made through this type reaches my version. If the attach path calls InitializeManagedFields from base-class code, it would skip these fields, so I need to confirm the call site is in this class. The field names must match the native names exactly. A typo wouldn't fail at compile time; it would just bind to the wrong field or to none.

I'm also moving the using directives inside the namespace block and dropping the Debug and EngineConsts aliases and the IXLAVIK.ImageViz.Inventor.Engines import. That matches the companion engine files. I still need to confirm nothing in the rest of this file uses those names, since a leftover use would stop compiling. Moving usings inside the namespace also changes name lookup slightly: the imports are now consulted before the outer namespaces. I'll watch for ambiguities with short names like SoNetBase, which the new code relies on through the IXLAVIK.Inventor import.

A test should construct the engine with the parameterless constructor and check it gets a non-zero unmanaged handle. It should also check that every field, including outImage, is non-null after construction. Thickness and paddingValue should round-trip through the native field, and so should an interpolationType enum value. Finally, disposing the engine should release cleanly without touching freed fields.